Several local variables in the display-group entity code still have names that do not match what they hold. The collection of DisplayEnts is called eIbfs, and the enumerator over the second group's entries is called eIbf2s. These read as if they hold some other entity type, which makes the display-info getter, the permission check and the equality comparison harder to follow and review. The names should say what the variables contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

Three places use these names. The display-info getter takes DisplayEntsInitAndActive into eIbfs, returns null when it is null or empty, and otherwise joins the DisplayInfo of the initialized, active entries with ",\n". The permission method loads the same property into a typed IEnumerable<DisplayEnts> named eIbfs. It returns true when that is null or empty, and otherwise returns whether any entry allows the given crNr, pl, usrJob, usr, desk, clock, siteTag and siteName. The comparison of dg1 and dg2 orders dg2.displayents by idx and walks it with an enumerator named eIbf2s, alongside a foreach over dg1's ordered entries. The prefix looks like it belongs to a different entity. It is unclear what it was meant to stand for, and that is exactly why it confuses readers.

I rename the collection in both methods to displayEnts, matching the type it holds. I rename the enumerator to enDisplayEnts2, so it is clear that it is an enumerator and that it walks the second group, paired with displayent1 and displayent2 in the loop body. I keep the var and the explicit type declarations as they are. Changing them as well would mix two concerns into one cleanup.

Nothing else in the logic moves. The IsNOE checks, the MoveNext early return, the OrderBy on idx and the Where filter stay the same. These are method locals, so no callers are affected, though I should still check the file for any other uses of the old names. The same cleanup touches other files, such as rrApiAuth and epRjoin. Existing tests of the display-info output, IsAllowed and the group equality check should pass unchanged, which is the evidence that this is a pure rename.